In TalkUI, some names do not say what the values hold. The string passed to AddButtonListener and AnylseCommond is an event command such as "O(12)" or "E", yet the parameter is called "content". A local in the background-setting code holds nothing but a copy of CommonData.talkEvent. The names should describe what they hold, and behaviour must not change.

AnylseCommond takes the first character of its string as the command type. "E" jumps straight to JumpEvent(4,0). For every other type it splits on parentheses and converts the middle part to an integer id before dispatching, for example "O" goes to JumpEvent(0,id). AddButtonListener passes its string straight through to it. Both call the argument "content", which reads like dialogue text when it is really a command. I'm renaming the parameter to "command" in both methods. The names exist only inside those methods, so callers that pass the value by position are unaffected. Callers that use a named argument would probably need a check.

The temporary `talk` is used once, to build the background sprite path. I'm inlining CommonData.talkEvent.Background there instead of giving the local a better name. This is safe only if nothing later in that method still uses `talk`, so I need to check that before removing it. Nothing else should change: the substring and split logic stays the same, so an empty string, or a non-"E" command without parentheses, throws just as before. A quick test should confirm that "E", "O(12)" and an unknown letter still dispatch exactly as they do now.